The list of applications from frmDanhSachNopDon (DSNopDonDK.xls) should group households by hamlet. Each hamlet should get its own page header, with its households under it in their order. Encroaching households and organisations go on sheets of their own. In a real database the list is read through the shipped saved query QueryDSNopDon over DaDangKy, and those rows can come back in any order. The export should still give one header per hamlet, with each hamlet's households beneath it in sequence, whatever order the applications were entered in.

The current test for the application list makes its own table and names it QueryDSNopDon. It fills that table with rows that are already sorted: both Ấp 1 households come first, then Ấp 2, then the Xâm canh row and the organisation row. It then checks only that each hamlet header and one of the names appear somewhere on the DSNopDon sheet. That fake skips the real query entirely. It also hands the export its data pre-sorted and pre-joined, with HoTen as one column. So the test cannot show what happens when applications sit in DaDangKy in entry order. I think the export probably walks the rows and starts a new hamlet header whenever DiaDanh changes. If so, unsorted input would give a repeated header, or households filed under the wrong hamlet, and the test would still pass.

To put the real query under test, I will copy the shipped mellaza.mdb from the build folder's Database directory over the test database. Then QueryDSNopDon is the saved query the program actually ships. I will insert into DaDangKy through the existing Insert helper, passing a table name that carries a column list. The helper probably just places that text after "Insert into", which is worth checking. DaDangKy stores Ho and Ten apart, so each name is split, for example "Nguyễn Văn" and "An". The expected output is still the full name. That checks that the query joins them with a space.

The order of the inserts carries the point of the test. The second Ấp 1 household, Trần Thị Bình with ThuTu 2, goes in last. Ấp 2, Xâm canh and the organisation go in between. I will replace the separate Contains checks with a single regex match across the whole sheet, with the dot matching newlines. It requires, in order: the Ấp 1 header, Nguyễn Văn An, Trần Thị Bình, the Ấp 2 header (with its existing double space before "xã"), then Lê Văn Cường. That fails if the export keeps entry order, or if Ấp 1 is split into two groups. The existing checks stay: the Xâm canh household and UBND xã must not appear on the household sheet, and Phạm Văn Dũng must be on XamCanh. The organisation row keeps an empty DiaDanh and the type UBS, as before, to cover that edge.

The fix itself belongs where the list is read, either in the saved query or in DSNopDonDK. That code still needs a look to see which one should impose the order: hamlet first, then the Trang and ThuTu numbering. Sorting inside the export is the likely place. The shipped database's query then does not have to be trusted. It matters that the header logic depends on grouped rows. Any change must keep Xâm canh and the organisations out of the hamlet sequence, since they currently go to separate sheets.

The test should pin down three things. First, each hamlet header appears once. Second, households under a header follow their ThuTu order, even when inserted out of order. Third, the names come from the saved query's joining of Ho and Ten, not from a column the test invented. Other tests in the suite are moving the same way, toward shipped databases and templates and toward data entered out of order. This test follows that pattern.